The Matrix44f methods SetTranslation, SetTranslationVector and SetScale have misleading names. The doc comment says they compose onto the current transform, but "Set" suggests they replace it. Callers should get names that say they compose, so nobody mistakes them for the overwriting Init-style calls.

Each of these methods resets _tmpMtx to identity, writes the translation or scale into it, and returns this. The doc comment on the translation method says it composes after the current transform rather than overwriting, and points to InitTranslation for replacement. So the "Set" prefix contradicts what the code does, and a caller reading a chain of MultiplyByQuaternion then SetTranslationVector could easily think the rotation gets wiped. I'll rename them to verbs that read as operations: Translate(x, y, z), a Translate(Vector3) overload in place of the separate SetTranslationVector, and Scale(x, y, z). An overload fits, because the vector form does the same work as the scalar form.

The bodies stay untouched. This is a pure rename, so behaviour must not change. Every caller has to move with it: the projection paths in apex7 and apex8 that call SetTranslationVector(worldPosition), the particle world matrix in apex, and ConvertToProjectionMatrix, which calls SetScale. Other Set* call sites across the project still need a search. A test should pin down that Translate after a rotation keeps the rotation, and that both Translate overloads give identical matrices.